The generated C# wrappers that turn a native pointer into a managed object disagree on how they convert the result. Most `queryX` overrides and `SwigDirectorMethodcopyFrom` callbacks add an `as OdRxObject` conversion, while `OdDbWipeoutVariables` uses a hard cast, even though the object is already an `OdRxObject`. The conversions add nothing, make these long lines harder to read, and imply that a failed match could produce a silent null in some classes and an exception in others. All of these call sites should use the wrapper result directly and behave the same way.

In `OdDbRadialDimensionLargeObjectContextData`, `queryX` picks between the explicit native entry point (`..._queryXSwigExplicit...`) and the virtual one, using `SwigDerivedClassHasMethod("queryX", swigMethodTypes0)`. It hands the resulting pointer to `Helpers.odrxCreateObjectInternalUniversal` with `typeof(OdRxObject)` and `false` for ownership, and applies `as OdRxObject` to the result. `SwigDirectorMethodcopyFrom` wraps `pSource` the same way before it calls `copyFrom`. The pattern repeats in `OdDbPdfDefinition`, `OdDbPlaceHolder` and `OdDbRenderEnvironment`. `OdDbWipeoutVariables` uses a `(OdRxObject)` cast in the same spot.

The conversions are redundant because the requested type is always `OdRxObject`. I expect the helper to return that type statically. If it does, an `as` or cast to the same type is an identity conversion. I still need to confirm the helper's declared return type before I remove the conversions: if it returns `object`, these call sites stop compiling. Rather than choose between `as` and a hard cast and spread that choice everywhere, I use the return value directly. Both forms disagree only on a type mismatch, and that cannot happen here. I leave the explicit-versus-virtual dispatch, the ownership flag and the `SWIGPendingException` check untouched.

The main edge case is a null result. Native `queryX` can return no extension for a protocol class, and `pSource` could in principle be zero. Whatever the helper returns for those inputs, probably null, still reaches the caller or `copyFrom` unchanged. This matches what `as` did with a null input, and a reference cast also lets null through. A null `protocolClass` still reaches native code as a zero pointer through `getCPtr`, as before.

The same edit belongs in every generated class that follows this pattern, including files beyond the five named here. If a generator template or typemap produces these lines, it needs the same fix so that regenerating the wrappers does not bring the conversions back. For tests, I want `queryX` with a protocol class that has no registered extension to return null without throwing. I want `queryX` with a registered one to return an `OdRxObject` that wraps the expected native object. I also want a managed subclass that overrides `copyFrom` to receive a usable `OdRxObject` when native code calls it through the director. Finally, a build check that no wrapper still applies a redundant conversion to the helper's result would keep the classes consistent.